The item info panel code in UIItemInfo is hard to read. Several locals have meaningless or misleading names. There is a string array called `i`, a pet-name lookup called `text`, an info buffer called `Text` that differs from it only by case, and a parameter map called `hash`. The three places that work out the panel's visible height also cast `PropertyPanelState` to int before comparing, which adds clutter. I want these spots cleaned up so the code says what it means, with no change to what the panel shows or how big it is.

Right now the class picks a visible height from `panelState` in three places. That happens in the state-change method, in the pet info setup, and in the crista item setup. Each one uses the expression `(int)panelState < (int)PropertyPanelState.Open ? 0 : (panelState == PropertyPanelState.Open ? 200 : 450)`. The state-change method also builds a small string array, indexed by the state, to choose the button label key. The pet info method fetches the pet's name, builds a header line and appends one line per parameter pair before handing the result to `propertyPanel.setPetInfo`.

Nothing is broken here. The problem is that the names get in the way. `i` reads like a loop counter, but it is a table of label keys. In the pet method, `text` holds a `TextManagerDataSingle` for the pet name, while `Text` is the accumulated info string. Those two names differ only by case, which is an easy way to write one when you mean the other. `hash` describes a data structure rather than what it holds, which is the pet's status parameters. I'll rename them to `labelKeys`, `petName`, `info` and `parameters`. Each is used only inside its own method, so nothing outside the file should care.

For the casts, C# already defines the relational operators on values of the same enum type. They compare the underlying values, so `panelState < PropertyPanelState.Open` means exactly what the int-cast form means. Dropping the casts changes nothing about the ordering. The equality check was already written without a cast, so the expression becomes consistent with itself.

I could pull the repeated height expression into a helper or property, since it appears three times. I'm holding off on that. This pass should stay a rename plus a cast cleanup, so that reviewing it is trivial and nothing changes shape. The indexing into `labelKeys` keeps its `(int)panelState` cast, because array indexing needs an integer. The array still has five entries ordered by state, and the comment about Non and Close getting an empty label still describes it.

Edge cases are mostly about not changing behaviour. The `systemTextManager == null` branch stays as it is. In the pet path, the header string uses the same format key and arguments as before, and the `(short)` narrowing in `AddCapProperty` is untouched. I also want to keep the comment noting that the pet path reads the state from before the flags are cleared, since LateUpdate has not run yet. The rename has to catch every use. `info` must be the value passed to `setPetInfo`, and `petName.GetText()` must feed the item label. If I miss a `Text` reference, the compiler will flag it, because nothing of that name will exist anymore.

No new test logic is needed, but a check should pin down that the height and label still follow the state. For each `PropertyPanelState` value, it should cover the visible height (0 below Open, 200 at Open, 450 above) and the button label key. For a pet, the text given to `setPetInfo` should be the header line followed by one newline-prefixed line per parameter, in the same order as before.